This Applications source file imports many SolidsSharp namespaces that it never uses. These include Body, Blend, Fill, Face, MeshBlend, Intersect, Edge, Nurb and others. The imports are stale clutter that obscures the file's real dependencies. They can also break the build if those namespaces no longer exist. Only the needed imports should remain.

The file under Teltazo.SolidsSharp.Applications imports a long tail of namespaces. These are Body, Blend, Blend.CrossSectionImplimentation, Fill, Face, MeshBlend, ArenaImplementation, Edge and Nurb, plus a bare Teltazo.Intersect. Judging by its remaining imports, it probably only needs Core, Polygon, Mesh and the root Teltazo.SolidsSharp. Several of the same stale imports, such as Face and Intersect, are being dropped from other files alongside this one. That suggests those namespaces are being retired or were never populated, and a dangling using directive for a missing namespace is a compile error in C#.

Rather than aliasing or stubbing the namespaces, I'll just delete the unused directives. I keep the System imports, Core, Polygon, Mesh and Teltazo.SolidsSharp. I still need to confirm that no type in the file resolves through one of the removed namespaces. The real test is that the project compiles cleanly with no missing-type errors. Behaviour should not change, because using directives only affect name resolution.